Finishing a game and leaving it is unreliable. On the game-over screen, tapping home quits only when an interstitial actually plays; when no ad is shown, nothing happens and the player is stuck. The next-level flow and the quit flow also treat the interstitial callback differently, so it is easy to start a level twice or never. Purchase handlers check different success values from screen to screen. The game-over location enum is named inconsistently as well. Home should always quit, the next level should start exactly once, and every screen should agree on purchase success and the game-over location.

Today the gameplay screen handles the interstitial result in two different ways. In the next-level path, it passes StartNewLevel to AdsManager.Instance.TryToShowInterstitial. If that returns false, it calls StartNewLevel itself. In the game-over home path, it passes OnQuit as the callback but has no fallback. The comment there says plainly that if no ad shows, nothing calls OnQuit. That second case is the bug: with no interstitial available, or with no-ads bought, the home button does nothing.

I want a single rule: TryToShowInterstitial always runs the callback, either when the ad closes or at once if no ad is shown. The return value then only says whether an ad is covering the screen, which the callers use for InterstitialStartedShow and for hiding the layout. I could add an else branch to the quit path to match the level path. But then every caller must remember the fallback, and it is easy to forget, as the quit path shows. Under the new contract, the else branch that calls StartNewLevel has to go, or the next level would start twice. AdsManager must actually invoke the callback when it declines to show, and I still need to check that in its code. Any other callers of TryToShowInterstitial need the same review for duplicate fallbacks.

Alongside this, I am making names consistent. ProductManager.PurchaseResult is checked as Finished here, as Completed in PopupNoLives, and as eWorked in ShopScreen. Those names cannot all be right, so every handler moves to SUCCESS, including NoAdsFinished here. The GameoverLocation value for the end of a game becomes GAME_OVER instead of NO_MOVES_LEFT. NO_MOVES_LEFT reads like the separate NoMovesLeft event in GameplayEvents, but this value marks the game-over screen itself. The screenshot-then-share-moment branch for challenge levels and the no-ads analytics location both switch to it. The VIDEO_NO_THANKS handling stays as it is. The unused using Core goes as well.

Tests should cover three things. Tapping home on game over with no interstitial available must reach OnQuit exactly once. Advancing a level with and without an ad must call StartNewLevel exactly once each time. A SUCCESS purchase result in NoAdsFinished must call OnPurchasedNoAds and send the no_ads_purchased event with the expected location for a game-over purchase.